The viewer and DataWatcher show no live tag values, and values typed there never reach the runtime tag. Creating a tag event for an event type outside a fixed list yields nothing. Every kind a caller asks for should get a working tag event so subscriptions and writes succeed.

The factory switches on EngEventType. Tag, NormalEvent, Simple, Accumulated, TAG_EVENT, ON_TAG_EVENT, Unsolicited and TagValueChanged all return a new SimpleTagEvent. Any other type falls to the default and gets null. The viewer's subscription through TagsService.Subscribe probably asks for a kind outside that list, perhaps Immediate, so no event exists and runtime changes never reach the client's change stream. I could add one more case label, but each engine would need its own entry, and every branch already builds the same SimpleTagEvent. So I keep the Simple and Accumulated cases, drop the per-engine labels and their comments, and make the final fallback return a SimpleTagEvent instead of null. Any caller that treated null as "unsupported" still needs a look.

The write path also matters. The client sends the key as "LEVEL;0", so TagKey built from a ChangedItem has to take only the name from item.Key and pair it with PropertyIndex. A test should pin down three things: the viewer sees the initial value, it sees a later runtime change, and a value written through ValueScript lands on the tag.